The window show and hide events expose the window's GameObject through a property called `type`. The name is misleading, since it holds the window object itself and not a type. Handlers such as the in-game tutorial's checks for the frame tutorial window read confusingly because of it. The payload should have a name that says what it is.

Today `UIEvents.OnWindowShow` and `UIEvents.OnWindowHide` take a GameObject in their constructors and store it in a property named `type`. Their static `Call` methods already take a parameter named `window`. In `IngameTutorial`, `OnFrameTutorialShow` and `OnFrameTutorialHide` call `e.type.GetComponent<FrameTutorialWindow>()` and return early when it is null. Reading that, you would think `type` is some kind of type descriptor, but it is just the shown or hidden window. I'll rename the property and constructor parameter to `window` in both event classes so they match `Call`. Behaviour stays the same: the null check still filters out any window that isn't a frame tutorial.

Renaming breaks every consumer of `.type` at compile time, so the tutorial handlers have to move to `e.window`. Other subscribers to these events probably exist elsewhere in the project, and they still need a search so none are missed. I could keep a deprecated `type` alias for a smooth transition, but a compile error flags each stale use, which is cleaner. A test should show that the frame tutorial handlers still react only when the shown or hidden window has a `FrameTutorialWindow` component.